Two matrix cell-reading methods in the business layer copy the column's type into a local variable that exists only to be switched on immediately after. This adds noise to methods that are already long. Tidy both methods so each switches directly on the column type, with no change to how values are read or returned for any column type.

In both methods, the code fetches `callaza_t_sboColumn` from `callaza_a_sboMatrix.Columns.Item(callaza_a_oColumnIndex)` and then reads its `Type` into `callaza_t_sboFormItemTypes`. It then switches on that local, starting with the `it_LINKED_BUTTON` case. The local is assigned once and used only as the switch subject, so it adds nothing except an extra name to track. I'll switch on `callaza_t_sboColumn.Type` directly in both places. Each method still reads `Type` exactly once, right before the cases are matched, so the order of calls into the SAP UI API stays the same.

I'm only dropping the variable, not reworking the switch or merging the two near-duplicate methods. The second method uses `callaza_i_clsAddOn` instead of the static `CALLAZA_p_AddOn`, so the two differ in context and merging them is a separate decision. I should still search the rest of each method to confirm `callaza_t_sboFormItemTypes` isn't read after the switch, such as in a default branch or a log message. Otherwise removing it would break the build. The behaviour doesn't change, so existing tests that read linked-button and other column types through these methods should pass unchanged. It's enough to check that a linked-button cell still returns the `String` from its `EditText`.